Opening an existing sales order whose header has no expected ship date (预出日期) makes the page fail, because the empty value cannot be turned into a date. Such orders should open normally and simply show an empty expected ship date field. The document date (单据日期) must still be present. Orders that have an expected ship date should display it exactly as they do today.

When the master row loads, each header column is copied into its text box. The two date columns, 单据日期 and 预出日期, both go through Convert.ToDateTime(...).ToShortDateString(). The existing comment already says this throws on an empty or null column. The expected ship date is probably optional when an order is entered, so some saved orders have it blank and the page breaks on them. I am leaving 单据日期 as it is, because a document without a date is an actual data problem. I will reword the comment so it covers only the document date.

For 预出日期 I check the trimmed string first. If it is empty, txtPrepDate gets an empty string. Otherwise the same conversion runs as before. A null value passes through ToString() as an empty string, so DBNull is covered too. I am avoiding a try/catch or DateTime.TryParse here, because either one would hide a value that is present but malformed. The other text fields copy their strings without converting them, so they are fine.

A test should load one header with a blank 预出日期 and one with a real date. It should check that the first gets an empty box and the second gets the same short date as before.